Calling a hub method through our InvokeHubAsync helper in ControlPlaneClient is clumsy. Every caller has to wrap its arguments in an array by hand, and the wrapping is done three different ways: explicit object arrays, Array.Empty for no arguments, and collection expressions. Callers should be able to pass hub arguments directly, or pass none at all, the same way everywhere. What reaches the hub for Microsoft Entra authorization, machine-session refresh, connection-state reports and fabric detection reports must stay exactly as it is.

Today the Entra authorization path calls InvokeHubAsync three times with a MicrosoftEntraAuthorizationRequest wrapped in a one-element object array. The call sites are the initial authorize, the retry inside the machine-session synchronization loop, and the single interactive retry. RefreshMachineSession passes Array.Empty<object>(). The connection-state and fabric-detection reports use collection expressions instead. The behaviour is fine. The trouble is that every call site builds the argument array by hand, and that makes the calls noisy and inconsistent.

I want the helper, both the generic and the non-generic overload, to take its trailing hub arguments as a params array. Then callers pass the request object, or nothing. That helper signature is probably in another part of the class and still needs a look. With it in place, each call site just drops its wrapper. I'm keeping the helper and simplifying its callers instead of adding a per-method typed wrapper for each hub method, because that would grow the surface for no real gain.

The edge cases are what params does with odd arguments. A single argument that is itself an object[] would be spread into separate arguments instead of passed as one. A lone null could bind as a null array instead of a single null argument. None of the current arguments are arrays or null literals: they are request records, a DeviceConnectionReport and the fabric observation. So the meaning holds, but it's worth keeping in mind for future callers. A test should pin down that AuthorizeMicrosoftEntraUser still reaches the hub with exactly one argument carrying the profile id, user SID, id token and interactive flag, and that RefreshMachineSession is still invoked with zero arguments.